The test fixtures repeat the same setup in several places: take the example workdir, create the stream network with threshold "5" and "100", then wait for NotDone.txt to disappear. Each new test copies this boilerplate. Network setup should be shared in one place so tests stay short and consistent.

Today ModelFolder takes its own Dir from Example("workdir"). Its constructor deletes GWTaskmanager.exe, calls CreateNetwork(Dir, "5", "100"), and then waits on NotDone.txt with WaitGone. Only after that does it write utmzone.txt, create the sub-catchment and accept the watershed. The test SubCatchmentThenVBFlowLabelsEveryChannelCell repeats the same three setup steps by hand on a local variable. I want a NetworkFolder base class that owns Dir and does the network creation and wait in its constructor. ModelFolder will inherit from it, and the test will use New NetworkFolder().Dir.

Inheritance fits ModelFolder because it already exposes Dir and only adds later stages. The base constructor runs before the derived body, so I need to confirm that deleting GWTaskmanager.exe after CreateNetwork has run is still fine. It probably is, since the relaunch only matters after AcceptWatershed. Dir must keep the trailing-separator behaviour that the string concatenation relies on. Any other test that builds a network the same way should probably move to the new class as well. The existing tests themselves pin down that the behaviour is unchanged.